When GCM push registration fails, the error callback currently does two things: it logs a warning and it completes the registration flow by reporting a null token. A failure should only log the warning. It should not finish the flow the way an unregistration does.

Today the registration method wires three GCM callbacks into `done`. A registration calls `done("gcm_registration_id", token)`. An unregistration calls `done` with null. The error callback logs "Error for registering push: " plus the errorId and then also calls `done` with null. So to the caller, an error looks exactly like an unregistration. I want an error to stay a logged warning that does not complete anything. Then only a real token or a real unregistration drives `done`. This also fits the wider move away from handling error replies, such as the challenge flows no longer checking for, dispatching or listening for errors.

The edge case is a failure with no later success. `done` is then never invoked, so I still need to check whether any caller waits on it to continue. A test should pin down three things: the error callback logs the warning and never invokes `done`, the registered callback still passes the token, and the unregistered callback still passes null.